The high and low frequency clamping helpers have no visible effect: after a call, the caller's S-parameter list is unchanged. Separately, assigning an invalid noise figure temperature resets the stored value to 0 and notifies listeners, instead of keeping the previous value. Clamping should update the caller's list. A rejected temperature should leave the current value and raise no change notification.

ClampToHighestFreqVal and ClampToLowestFreqVal both return void and take the caller's SParamList. Each first builds a new List<FloatComplex> copied from it and then works on that copy inside a loop over SParamList.Count. The loop body probably replaces entries whose sweep frequency lies beyond the limit with the given clamp value. Any such writes land in a local copy that is thrown away, so the caller sees nothing. The void signature suggests in-place change is the intent. So I will alias SParam to SParamList rather than return a new list, which would mean changing every call site. The edge case is aliasing itself. Any caller that relied on its list staying untouched would now see it change, so the call sites still need a look.

The NoiseFigureTemperature setter seeds tempNoiseFigureTemperature with 0 before calling NoiseFigureTemperatureValidator.Validate. The comparison runs in a finally block, so when Validate throws without writing the ref, the 0 is compared with the stored value. Unless the stored value is already 0, the field is overwritten and listeners fire. Seeding the temporary with this.noiseFigureTemperature makes a failed validation a no-op. I will update the comment to match. Tests should check three things: the clamps change the caller's list entries past the limit and leave the rest alone, an invalid temperature keeps the prior value and raises no notification, and a valid new value still updates and notifies.